The type classes in the Sdk.Ebx namespace wrap every number in the EbxClassMetaAttribute and EbxFieldMetaAttribute arguments in explicit (ushort) and (byte) casts. This makes the metadata noisy and harder to read or compare across classes. The arguments should be plain literals, and every attribute value read at runtime must stay exactly the same.

Right now each class meta is written like (ushort)48, (byte)8, (ushort)32, and each field meta like (ushort)16627 … (ushort)0. The casts add nothing. Every value is a compile-time constant that fits its target type: flags such as 16627 or 16691 are below the ushort maximum, and the alignments 4, 8 and 16 fit in a byte. C# already converts such constants implicitly, so bare literals bind the same way. Offsets that carry a u suffix, such as 32u or 192u, stay as they are, because that parameter is probably uint and the suffix is not a cast.

I want to apply the same cleanup to every class in this set so the style is consistent. One risk needs a look: if either attribute has overloaded constructors, dropping a cast could change which overload is chosen. A test should reflect over a few of these types, for example one with int fields, one with string fields and one with a derived layout. It should check that the class meta values (type flags, alignment, size) and the field meta values (flags, offset) match what they were before the cleanup.